Every time the save slot's set preview moves, its sprites are clipped again, and each pass leaves a fresh material copy behind. In the save panel this builds up orphaned materials as the preview scrolls. Each new clipped material should replace the one before it, so stale copies do not accumulate.

Right now ClippingWidget walks the children that have both a Renderer and a RagePixelSprite and sets useCustomMaterial. It then assigns an Instantiate of the renderer's current material and sets the clip shader and the _clipping vector on that copy. When the preview moves, the clipping runs again and clones whatever material the sprite holds, which is the previous clone. Nothing destroys the previous clone, so every move orphans one more material. The fix I want is to hold on to the old material, instantiate from it, and Destroy it once the new one is assigned. I could try to reuse a single material and only update the vector. But the first pass has to copy the shared sprite material anyway, so swap-and-destroy is the smallest change. I still need to check whether that first destroyed material is ever a shared asset.

For the test, I'll extend the save slot scrolling test. After a short Engine.Run, I'll grab the preview sprite's renderer material, nudge setDisplay right, run again, and assert the old material now compares equal to null. That shows it was destroyed and not leaked.